In the TALRATRO forms, the handler for the "特惠商品列表" button is called btn_as_omo_Click, a name that has nothing to do with the button it serves. This makes the code hard to follow and maintain. The handler should be named after the control it handles, with no change in behaviour.

Right now the btn_talratro_product button's Click event is wired in the designer section to a method named btn_as_omo_Click. That method calls setColor(11) and then runs its block. The name probably dates from an earlier button, and it is unclear what "as_omo" meant. Anyone searching for the product-list handler won't find it by the control's name.

I'll rename the method to btn_talratro_product_Click. In the same edit I'll update the single EventHandler subscription in InitializeComponent so that compilation and wiring stay consistent. The method body stays as it is. A sibling form has a similar leftover, button4_Click on btn_add, which is getting the same cleanup alongside some local-variable renames. Before finishing I still need to search the project for any other reference to btn_as_omo_Click. No behaviour changes, so a manual check is enough: clicking the button should still fire the handler and apply setColor(11).